Asking whether a composed property is settable can fail when it has an inner function but no outer property. The check passes the null outer property straight on instead of answering "not settable". It should return false in that case, the same way the set operation guards it.

In the settable check of this composed property, the first branch defers to the inner property when an outer set function exists. Otherwise the method reads m_InnerFunction and returns Bool3.False only if that function is null. It then applies the function to t and hands m_OuterProperty to PropertyIsSettable without any null check. The existing comment even says this differs from DoSet. With a null outer property, the result depends on how PropertyIsSettable treats a null property, which probably means an exception or a misleading answer. It also means the inner function runs for nothing.

I'll read m_OuterProperty into a local, as is already done for the inner function. I'll extend the early return so it gives Bool3.False when either one is null, and pass that local on. This matches DoSet and keeps the field from being read twice. I'll update the comment to say the check now matches DoSet. A test should cover the case of no outer set function, a non-null inner function and a null outer property. It should assert that Bool3.False comes back and that the inner function is never applied.